On the player, a mostly vertical drag is treated as a horizontal scroll and a mostly sideways drag as an ordinary scroll, so the wrong gesture handling fires. A gesture that moves mainly sideways should be recognised as horizontal, and one that moves mainly up or down should not.

The gesture's control state is fixed once, from its first scroll step, by comparing the two distances. Today it takes Math.Abs(distanceY / distanceX) > 2 as ScrollHorizontal, which is the vertical ratio. A step with distanceX of 0 and nonzero distanceY even gives infinity and becomes horizontal. The comment above already describes the intent, that distances of 1 and 3 give a ratio of 3 and mean ScrollHorizontal, so the fix is to swap the operands to distanceX / distanceY and keep the threshold of 2. I would not add an explicit zero check, because float division already behaves as the comment says.

After the swap, a purely horizontal step with distanceY of 0 gives infinity and counts as horizontal. A zero step on both axes gives NaN, which compares false and falls back to Scroll. A test should pin down both directions. A clearly sideways first step should raise ScrollHorizontalStart. A clearly vertical one, such as swiping the player up, should stay Scroll and not raise it.